Each of the three translation tables (Russian, English, Ukrainian) lists the key "loc_dvergr" twice. Today this does no harm only because a repeated key quietly keeps its last value. A doc comment records the quirk and warns against rewriting the tables another way. That leaves anyone reading the tables unsure which Dvergr label is actually shown. I want every key to appear once per table, so that what the file says is what players see. The comment should describe only the real rule: Ru and Uk are chosen by name, and every other language falls back to En.

The three dictionaries are built with indexer initializers. When a key appears twice, the second assignment overwrites the first and type initialization does not throw. The summary on `Current` says so outright, names "loc_dvergr" as the example, and warns that switching to Add would throw on the repeats and make the whole class unusable. So the code works, but it relies on a trap. Each table also holds a dead entry that a translator could edit without any effect.

The fix is to drop one "loc_dvergr" entry from each table: the one on the line with "loc_ashruins", next to the fuling and draugr village entries. The remaining entry then becomes the only source of the label. Because the last value has been winning, I need to check where the remaining entry sits in each table. If it comes after the one I delete, nothing visible changes. If it comes before, the displayed text switches to its wording. In that case I should decide whether that wording is the one I want, or move the better text onto it. The Ukrainian entry I'm removing says "Табір двергів", so I'll compare it against the remaining one.

I'm keeping the indexer initializers instead of converting to Add. Once the repeats are gone the two forms behave the same, so converting would only churn every line. The warning paragraph in the summary stops being true, so I'll cut it down to the sentence about Ru and Uk being chosen by name with En as the fallback. Before I delete that warning I need to scan all three tables for any other repeated key, because the old comment said "such as", which suggests there may be more. The renames of locals and parameters in the nearby files are the same kind of readability pass and change no behavior.

A test should force the static tables to initialize and check that the Dvergr lookup returns the intended string under Russian, Ukrainian and English. It should also check that an unlisted language falls back to English. A second useful check rebuilds each table's pairs with Add, or counts the keys, and fails on any duplicate, so that a new repeat cannot slip in silently again.